The switch in UpdateListViewInPlace decides what to do for each sequence-matcher operation by comparing against the bare numbers 1, 2 and 3. Only trailing comments say which is insert, delete and replace. The matcher is also spelled out by its full namespace path. This is hard to read, and it silently breaks if the matcher's operation codes ever change. The branches should be tied to the matcher's own named operation kinds, and the code should read cleanly.

Today UpdateListViewInPlace builds a com.quadazo.apptoolkit.shared.util.SequenceMatcher<object> over the old and new item names, then walks getOperations(). It switches on operation.type using the literals 1, 2 and 3. The comments "insert", "delete" and "replace" are the only link to what those numbers mean. Nothing checks that the numbers still match the matcher's definitions. If SequenceMatcher renumbers its kinds or adds one in between, the list view would do the wrong edit and the compiler would not notice. The fix is to switch on the matcher's named constants: SequenceMatcher<object>.Operation.INSERT, DELETE and REPLACE. I need to confirm those exist and are compile-time constants, since C# case labels need constants. I'm assuming they are static final ints that come through as consts, which would also make these labels usable.

To keep the labels short, I'm adding a using for com.quadazo.apptoolkit.shared.util and dropping the full path at the construction site. I should check that nothing else in that namespace clashes with names already in scope, such as the java.util import. The branch bodies stay exactly as they are, so selection handling and the Win32-only BeginUpdate keep working the same way. Any equal operations still fall through unhandled. A test should diff lists that force an insert, a delete and a replace, and check both the final rows and the kept selection.